Module files written in the 2.8.3 format store each security function implementation with a single sfId and type, while the current model expects the 2.8.4 sfTypeList. These older files need to load correctly so their security function data is not lost.

The file already holds legacy shapes next to Module_2_8_3, such as the older operating-environment class where swFwVersions was a plain list of strings. Security function implementations have no such legacy shape. In 2.8.3 JSON an implementation carries one "sfId" integer and one "type" string. The 2.8.4 model uses sfTypeList instead, so deserializing old data into it probably drops those values. I will add a 2.8.3-specific class that mirrors the old layout: name, sfId, type, description, sfPropList of AlgoPropSimple, and algorithmList of AlgorithmImpl. Its constructor defaults every member to empty or zero, so a missing field never leaves a null. I keep it separate from the current class, not bending the current class to accept both forms, because that matches how the file already handles older versions.

Module_2_8_3 probably still has to refer to this type, and an upgrade step still has to turn the single sfId and type into a one-entry sfTypeList. That code needs a look. A test should load a 2.8.3 sample and check that sfId, type and the algorithm list carry through.